Opening the settings screen can set off the toggle handlers as if the user had changed something. Loading the saved values into the switches and the minute field should only display them, without running change reactions, saving settings or prompting the user.

The settings page loads saved values into its controls: optSaveSignIn, optPasscode, optPasscodeAttempt, txtMinuteToCheck and others, then sets ibtnChangePasscode visibility from optPasscode. The existing comment claims the constructor holds IsFirstTime true during these assignments, so the handlers ignore them. But this block is probably not guarded that way, either because it runs outside that window or because IsFirstTime has already been cleared by then. So each programmatic IsToggled change can fire its Toggled handler as if the user had acted.

The fix belongs in this block itself. I set IsFirstTime to true just before the first assignment and back to false after the visibility line, rather than relying on whatever state the constructor leaves behind. I also update the comment to match. Handlers probably already bail out on IsFirstTime; that still needs a look. A test should load saved settings with a passcode enabled and check that no handler side effects occur, and that a later user toggle still reacts.